Two drag-and-drop gestures in the track list do not do what users expect. Dropping files onto an album's artwork should make those files part of that album: they take its album and album artist and are saved, as one undoable edit. Dropping files from outside onto Now Playing or a writable playlist should insert them at the underlined row, or at the end if there is no usable position, and the playing track should keep playing. Dropped anywhere else, the files should go to the library, folder or playlist being viewed.

Today the continuation passed to FileHelper.ProcessFilesFromDataObject branches on isRetagArtworkDrag. One branch calls FeedbackController.UpdateArtwork with the files and hitInfo.ItemIndex. The other calls OnExternalFilesDroppedInPanelPlaylist with the underline, hitInfo, drag version, dragSourcePanel and content location. The first name points to an artwork update, not to retagging files into the album. The second name suggests it only covers panel playlists, so drops onto library or folder content probably get no useful handling. I want both behaviours spelled out in the list view, next to the drag state they rely on.

For the artwork drop, the album is the one whose picture was hit. The top row of that picture block, backingRowList(rowIndex).PictureTopRowIndex, indexes into backingFileList and gives the reference file. If that file is Nothing or no files arrived, I stop. Otherwise I take one batch id from TagUndoManager.GetNextBatchId("Edit") so the whole drop undoes together. Each dropped file is cloned and wrapped in a FileSaveInformation before I set Album and AlbumArtist, and then saved through FileManager.SaveFile. I build the save information before editing because it probably records the prior state for undo, though that still needs a look. Afterwards I raise a single MusicBeeApplication.OnNotifyFilesUpdated for all the saved clones with TagCode.Album, instead of one notification per file.

For external drops, the first question is whether this list owns the insert position. Now Playing and PlayQueue count as Now Playing. A playlist qualifies only when Settings.ContentSourceFolder is a PlaylistInfo and IsWriteable. Anything else goes to parent.OnGridFileDragDrop with a MediaFileDragDropEventArgs built from the original DragEventArgs, the content location and the files. So the handler needs e, while hitInfo and dragSourcePanel are no longer used.

The insert index defaults to the end of the list. I only trust lastUnderline when it is not Integer.MinValue and dragUpdateVersion still equals buildPanelVersion. Otherwise the rows were rebuilt during the drag and the underline could point at the wrong file. Album-and-tracks layouts (small and large) resolve the position through GetAlbumAndTracksDropIndex. For other layouts, a negative underline means the top (index 0), and an underline inside backingFileList means just after that row's SourceIndex. Any result outside 0 to the list count falls back to the end.

To apply the drop to Now Playing, I copy PlayManager.NowPlayingList, insert the files, and find the current media by UniqueIdentifier so it keeps playing at its shifted position. The first match wins, and the result is -1 when nothing is playing. Then I call PlayManager.SetPlaylist with a fresh ContentLocation. The new PlaylistHelper records Now Playing history on PlaylistChanged, so this drop probably becomes undoable, if SetPlaylist raises that event. For a playlist, I call playlist.Save with the new order and then parent.ReloadPanel.

Tests should pin down several cases. An artwork drop sets both tags from the top row's file and uses one batch id for every file, and an empty drop changes nothing. A stale drag version appends at the end, and a negative underline inserts at index 0. An out-of-range index appends. The playing track's index follows the insertion. A read-only playlist or library view hands the files to the owner rather than inserting them.